The ChartWindow partial class does not build cleanly, and its chart mouse handling is incomplete. This file has a mouse-down path that checks for an active drag in a way that does not compile. It adds drawing items to the shared drawing store with an outdated call. It carries many `using` directives for libraries and namespaces it never uses, such as OAuth, several DevComponents sub-namespaces and TeeChart export. Every partial also repeats the class's base list, and those lists disagree. I want the class to compile, with one consistent declaration and only the dependencies it needs, so that the mouse-move and release handling can be finished on top of it.

In the click handler, a click is ignored when it ends a drawing, a zoom or a drag. The test compares the `Dragging` member with `Dragging.None`. `Dragging` holds a `ChartDragItemType`, so `Dragging.None` asks for an enum value through the instance rather than through the type, and that does not compile. The intent is clear: compare against `ChartDragItemType.None`. The click handler should then return early on exactly the same three conditions as before.

The drawing store's `SDraw.AddDrawItem` now takes a third argument. Both call sites I am touching pass `DrawListSymbol` and the item, one here under `MTSettings.SDRAWLock` and one in the anchor and recalc partial. I will pass 0 at both so that existing drawings keep the same behaviour. I still need to look at what that parameter means and confirm that 0 is the neutral value. I also need to find any other callers in files I have not opened yet.

The class header is spread over many partial files. Some declare `TradeWindowBase, IChartWindow, IMTLinkTraceWindow, ISharableObject`, one declares only `TradeWindowBase, IChartWindow`, and one writes the base as `PRIRONOR.Trading.TradeWindowBase`. Rather than keep those lists in step, I will strip the base list from these partials and leave it to a single declaration. I must check that some partial still carries the full list, or the class loses its base and interfaces.

While I am here I will drop the unused directives: `Steema.TeeChart.StockStyles`, `Steema.TeeChart.Export`, `DevDefined.OAuth.Framework`, the DevComponents sub-namespaces and `DevComponents.WinForms`. I will keep `DevComponents.DotNetBar` and the type aliases. A duplicate `PRIRONOR.Shared` stays for now, since it is harmless. The build will show whether anything relied on a removed namespace.

Separately, the mouse-move and release logic will live in its own partial, carrying on what the mouse-down begins. That covers pending drawings starting after a small movement, drag zoom, drag scroll and trace movement. The early return on `ChartDragItemType.None` here has to agree with how that code sets and clears `Dragging`. A test should pin down that releasing a drag or zoom does not also fire a click. It should also confirm that a newly drawn item is stored under `DrawListSymbol` and appears in the chart's `ChartDrawItems`.